Every agent-level device test class (PAN-OS, Proxmox, Check Point, the file-reload web servers, and others) repeats the same setup. Each one creates a temp directory, builds an agent over a vault in it, makes a throwaway ECDSA test CA, and tears all of that down by hand in Dispose. Each one also passes the CA, its key and its PEM into every certificate issuance, and re-declares its own probe for the served thumbprint. I want that boilerplate gone, so a new device test only states what is specific to the device. The behaviour under test must not change.

Today PanOsTests owns several things. It owns a temp directory made with Directory.CreateTempSubdirectory("panos-agent-"), and an AgentUnderTest built on a "vault" path inside that directory. It also owns a P-256 ECDsa key and a self-signed "CN=Test CA" certificate, valid from five minutes ago to one day ahead. Dispose frees the agent, the CA and its key, then deletes the directory recursively. Every test calls _agent.IssueAsync(_ca, _caKey, _ca.ExportCertificatePem()). ServedAsync wraps ServedCertificateProbe.GetServedThumbprintAsync on 127.0.0.1 and the portal port. ProxmoxTests, CheckPointInstallerTests and FileReloadDeployTests carry nearly identical copies of this. FileReloadDeployTests even has its own private IssueAsync and a differently named CA.

The cause is plain duplication. The test CA is never part of what these tests assert. It only gives the agent something to issue from. The temp directory is likewise only where the vault lives. Both belong with the agent fixture, not with each device test.

AgentUnderTest is already shared, so I will move the ownership there. A static factory, AgentUnderTest.InTempDirectory(prefix), creates the directory and the vault path and returns an agent that also holds its own test CA. A parameterless IssueAsync() then uses that CA. Dispose on the agent frees the CA material and deletes the directory, and each test class's Dispose becomes a one-line forward. I prefer this to a common base class, because the classes differ in other fields such as _portalPort, and a field initializer keeps each class flat. For the served-thumbprint probe, all callers hit loopback, so a helper next to LoopbackPort.Free() fits: LoopbackPort.ServedAsync(port). PanOsTests keeps its private ServedAsync as a thin wrapper over it. Proxmox can call the helper directly.

There are edge cases. The agent must be disposed before the directory is deleted, since the vault may still hold files open. The factory must keep that order in its own Dispose, as the old code did. Keeping the existing IssueAsync(ca, key, pem) overload or removing it needs a check across the other test files, which are not all updated in the same way yet. The CA validity window should stay as it was, backdated five minutes, so issuance right after construction is not rejected as not yet valid. The prefixes stay per class ("panos-agent-" and the others), so leftover directories can still be told apart.

No new test is needed. The existing assertions are the check. PanOsTests must still see the served thumbprint before and after deploy, and still pass the keep-old-certificate and broken-candidate cases. Proxmox must still match the SHA-256 of the installed custom certificate to the issued thumbprint. If issuance or probing drifted in the move, those comparisons would fail. I will also confirm that unused usings are dropped, such as System.Security.Cryptography, X509Certificates and ControlPlane.Core.Security in PanOsTests, so the build stays warning-clean.